The two helpers that report the top of a network and the bottom of its trench at a segment end each carry their own copy of the heating-network section lookup. That lookup checks the trassa type, gets the section object, asks for its zone at the chosen end, and swallows exceptions. The copies are identical, so any fix to how the heat-network zone is found has to be made twice and can drift. I want that lookup in one place. Both functions must keep returning exactly the values they return today, including their fallbacks.

Right now psm_GetVerhSeti and psm_GetNizTranshei each pick x from c.AXE.base.x or c.AXE.x depending on right. Each then checks, inside a Try, whether c.MyTrassa.TypeComm is "Теплосеть", calls c.GetSecObj, and, if a psm_Universal_Sec comes back, asks it for Hzone(x, c). The top-of-network function returns z.H2.H and the trench-bottom function returns z.H1.H. Any exception is swallowed, and both fall through to their geometric fallback: the pipe axis plus radius for the top, or the axis-based calculation with radius and casing for the trench bottom.

The duplication is the whole problem. The logic that decides which zone applies belongs in one place, and the only real difference between the two callers is which edge of the zone they read. So I'm adding a private shared helper that takes the Communic and the right flag. It returns the piket zone, or Nothing when the segment isn't a heating network, has no section, Hzone finds nothing, or something throws. Each public function then reads H2 or H1 from the result and otherwise keeps its existing fallback. I prefer returning the whole piket over two helpers that each return a height. The zone object is the shared concept, and returning a Double would need a sentinel for "no zone", which the current code never uses.

The behaviour to keep is that exceptions still lead to the fallback and never propagate. The Try now only wraps the zone lookup, which matches today: the reads of H2.H and H1.H on a non-null piket were inside the Try before, but they are plain field accesses. The x selection moves into the helper as an inline IIf. Both public functions still compute their own fallback from c.AXE.base.H1.H or c.AXE.H1.H, so nothing else in them changes. Callers elsewhere in the project use only the public signatures, which stay the same, so they probably need no edits.

A test should pin these cases for both functions and both ends: a heating-network segment with a section whose Hzone returns a zone gives exactly H2.H and H1.H; a segment of another type gives the axis-based value; a heating network with no section, or with Hzone returning Nothing, also gives the axis-based value; and a GetSecObj that throws is still swallowed.